The code that reads the maximum and minimum records uses names that say the wrong thing. The helper that turns two 16-bit registers into a float is called `Utoint`, which suggests an integer conversion. The variable holding the register address of last month's block is called `num`, which reads like a count. Anyone tracing the register map has to work out from context what each one is. Please give both clear names so the code says what it does. Nothing on screen should change: the same values and timestamps should appear in the same grid cells.

The method reads extremum records over Modbus into `dataGridView5`. Every value goes through `Utoint(ushort data, ushort data1)`. Its own summary says it builds the 32-bit pattern `(data << 16) | data1` and returns a float, for example 0x4248 and 0x0000 giving 50.0. The name says "unsigned to int", which is wrong for a function that returns `float`. Next to it, `num` starts at 0xA1D. The line switch then sets it to the address of last month's maxima, 0x69 after the line's start address. When the loop moves to minima, it becomes that address plus 210. It is only ever passed as the start address of the second `mb.Read`, the one that fills rows 21 to 41. It is never a count, even though it sits beside `buff2.Length`, which is.

So the problem is readability, not behaviour. I'll rename the converter to `ToFloat` and `num` to `lastmonthaddr`. The new name sits next to `startaddr`, and together they read as "this month's block" and "last month's block". I considered a bigger clean-up, for example a small table of line addresses in place of the two parallel switches, or pulling the three time-register decodes into a helper. The comments already warn that the two switches must be kept in step, so that is tempting. But it would change control flow in code that talks to hardware. I want this step to be a pure rename that can be checked by reading alone.

The rename must leave the argument expressions exactly as they are. The comment above the first call says C# evaluates `buff[x++], buff[x++]` left to right, so the high word goes first and `x` moves on by two. Changing only the method name keeps that. I won't take the chance to split those calls into separate statements. The `switch` cases keep their literal addresses, including the `+ 210` offsets for the minima. The default branch that falls back to L1 and sets `comboBox1.SelectedIndex = 0` also stays as it is.

Before renaming I need to check that the class has no existing member called `ToFloat` and no local or field called `lastmonthaddr`. Either would cause a clash or silent shadowing. `Utoint` is private, but it may be called elsewhere in the same file, outside the extremum routine. I'll search the whole class and update every call, or the build breaks. Comments that mention the old names, if there are any, should follow too.

The same clean-up covers the demand form. The driver field there is `_Thread_R`, although its type is `Thread_DE`, so it becomes `_Thread_DE`. It has to change at every use, including the one in `Form_FormClosed` that closes the port. The `WeekName…` string arrays there hold grid row contents, not week names, so they become `row0`, `row1` and so on. I have to make sure every later reference to those arrays, probably where the rows are added to the grid, uses the new names.

There is no logic to test, but a check should fix the observable behaviour. `ToFloat(0x4248, 0x0000)` should still return 50.0, which needs the private method to be reachable in a test or the grid to be read back. With a device or a simulated Modbus reply, the extremum grid for each of L1 to L4 should show the same values and "month/day/year hour:minute:second" strings as before. That covers rows 0 to 20 from `startaddr` and rows 21 to 41 from `lastmonthaddr`, for both the maxima and minima passes.